The smithy cannot look up a forge row by quality group and equipment part. Rows are keyed only by their own id, so a forge group covering several parts cannot be resolved. Forging from chosen pieces should find the right row for each quality and part.

Right now the forge_list loader reads the id, part, need_gold, need_equipment_num and forge_list columns. The lookup table keys its multi-key dictionary by id and part. Because each row's id is unique, the pair (id, part) never really groups anything. A quality tier that spans several equipment parts has no shared key, so the smithy cannot ask "which row is quality N for part P". I want a group value on each row, read from a seventh column. The dictionary key then becomes group with part, and GetTable takes a group instead of an id.

Older data files may lack that column or leave it blank. In that case the parse falls back to "0", the same way the other numeric fields default. The test should forge from three chosen pieces and check the rejections for too few pieces and too little gold. It should also pin down the resulting item, the gold spent and the pieces consumed. Callers of GetTable still need a look to make sure they pass a group.